Hit effects spawned when an attack connects always come out at a fixed orientation, no matter which attack caused them. Designers want to tune, per attack, how the hit effect is rotated, including a random spin option. That would let slashes and other hits read correctly on screen.

The attack data struct already carries per-attack hit-effect information such as hitEffectAttackType, and its initializer resets every field to a neutral default. Nothing describes how the spawned effect is oriented, so I am adding two floats. One is a Z rotation, taken relative to the attacker's facing, with 999 meaning "random". The other is an X rotation. Both default to 0.0f in the reset, so existing attacks that never set them should keep their current look. I put a sentinel in the Z field rather than adding a separate bool so that the data stays a single number per attack for designers.

Other code still has to change. Whatever spawns the hit effect needs to read these fields, mirror or offset the Z angle by the attacker's direction, and pick a random angle when the value is 999. Any data loading or editor exposure for this struct probably needs updating too. A test should pin down that the default 0 gives the same orientation as today. It should also confirm that facing left or right flips the Z angle correctly and that 999 gives varying angles.